The hand-written proto serializer no longer builds cleanly. Every place that reads repeated nested messages calls the shared static Read helper with a bare null as the starting object. That includes fish rank booster probabilities, last activity levels, reel types, difficulties and reel type speeds. With many Read overloads in the class, each taking a different message type, the compiler cannot tell which one is meant. The serializer should compile again and should keep decoding these repeated fields exactly as it does today: each element becomes a fresh object, empty elements are still added, and order is kept.

ProtoSerializer has one static Read overload per message type, each taking the existing object and the ProtoReader. The repeated-field loops here start a sub-item, call Read(null, source), end the sub-item and add the result to the list. Assigning the result to a typed local does nothing for overload resolution, because C# never picks an overload by return type. A bare null converts to every reference-type parameter, so once more than one Read overload is visible the call is ambiguous. That is a compile error, not a runtime fault. The new GameModelProto case for the gift code shop item table adds yet another overload, and that case already uses the typed form, default(GiftCodeShopItemProto).

The fix is to pass default(T) of the element type at each of these call sites: FishRankInBoosterProbabilityProto, LastActivityLevelProto, ReelTypeProto, DifficultyProto and ReelTypeSpeedProto. The same applies to GuaranteedPerkProto and FacebookStorePriceProto in the other part of the serializer. A cast such as (ReelTypeProto)null would also resolve the call. I prefer default(T) because it matches the style the new generated case uses, so the file stays consistent. The contract classes involved are declared as classes, so default(T) is still null and runtime behaviour does not change. Each element is still read into a new instance and never merged into an earlier one, and the existing comments stay accurate. If any element type turned out to be a struct, default would no longer mean "no instance", so I should check the remaining call sites I touch.

Other untyped Read(null, …) calls in the rest of the serializer probably need the same treatment, and I want a full build to confirm none remain. Tests should round-trip each affected list and check three things: duplicate entries stay distinct objects, an empty sub-message still adds an element, and element order is preserved.